Hitscan weapons fire with no visible tracer and no impact effect. That covers the minigun, gatling gun, humvee gun, laser beam and the auto-turret's gun. The scene builder never gives these weapons a bullet trail or ricochet prefab, so a shot has no visual feedback and the firing code may meet empty references. Every hitscan weapon, the laser and the turret included, should draw a short tracer line and a brief ricochet flash at the impact point. While this is being fixed, the army hitscan weapons and the laser should share a single firing range of 15, in place of 14 and 16.

Today the builder loops over Minigun, GatlingGun and HumveeGun. It makes each one a HitscanWeapon with a 0.15 cooldown and 8 army damage, then sets `_firingRange` to 14. LaserBeam is built on its own line as a LaserWeapon with a 0.1 cooldown, 6 damage and range 16. The turret gun gets its type, 5 army damage and range 10 set on its HitscanWeapon. No weapon has anything assigned to `_bulletTrailPrefab` or `_ricochetPrefab`, so there is no trail to spawn and nothing to show where a shot lands.

I'll build two shared FX prefabs once, before the weapon loop. "FX/BulletTrail" holds a BulletTrail plus a LineRenderer, and I wire the renderer into `_bulletRenderer` so the trail has something to draw with. "FX/Ricochet" is a plain BaseEffect with `_maxDuration` of 0.2, so each impact flash cleans itself up quickly. Every hitscan weapon references these same two objects, which is cheaper and simpler than building a trail per weapon.

I could keep the laser on its own line and repeat the two prefab assignments there. Folding LaserBeam into the loop with a ternary is cleaner: it keeps its own class, 0.1 cooldown and 6 damage, and it gets the trail, the ricochet and the shared 15 range without duplicated code. This relies on LaserWeapon deriving from HitscanWeapon, since the result is stored in a HitscanWeapon variable. I believe it does, but I still need to confirm it. It also assumes the laser really wants the same ricochet visuals. If it later needs a beam-specific effect, it can override after the loop.

The turret is built further down and can't reach the loop's local variables, so it fetches the prefabs with Get("FX/BulletTrail") and Get("FX/Ricochet"). That only works if the weapon section runs before the turret section. The turret comes later in the same file, but I should check the actual call order. The turret keeps its range of 10; only the prefab references are new there. Set works by field name, so `_bulletTrailPrefab`, `_ricochetPrefab`, `_bulletRenderer` and `_maxDuration` must match the serialized fields exactly. A misspelling probably shows up only at build time, or as a silently empty reference.

A test should build the scene and check several things. Each of the five hitscan weapons should have non-null trail and ricochet references, all pointing at the same two prefab components. The trail's renderer should be set, and the ricochet's duration should be 0.2. LaserBeam should still be a LaserWeapon with a 0.1 cooldown and 6 damage. Minigun, GatlingGun, HumveeGun and LaserBeam should all have range 15, while the turret stays at 10.